The I2cStudio code no longer builds against the current I2cApi .NET bindings. The bindings now expose their members in snake_case, with the same names as the native API, and data fields are now list-like collections rather than arrays. The studio still refers to the old PascalCase members, such as `Levels`, `Scl`, `Sda`, `Time` and `Data.Length`, on the negative-tester messages and levels and on parsed trace data. The studio needs to compile and behave exactly as before: generate the same bus signals and report data mismatches with the same messages.

Right now `GetSignals` reads `m_neg_master.GetMessages().Levels` into a `List<LevelsMaster>`. It walks every entry, takes `Scl`, `Sda` and `Time`, scales the time by `TICK_SIGNAL`, and builds a `BusSignal` array with one slot per level. Two compare routines then walk `msg.Data` by index. The receive check stops at `Math.Min(msg.Data.Length, expected_length)` and only runs when `EnableDataCheckReceivedData` is set and `expected_data` is not empty. The transmit check walks all of `msg.Data`. Each reports the first mismatching position in a formatted error string.

The cause is the renamed binding surface. `levels`, `scl`, `sda` and `time` replace the old names. `data` is now a collection indexed like a list, so `Length` becomes `Count`. The same renames show up elsewhere in the studio. Trace parsing uses `start_cond`, `i2c_address_status` and `error_type`. The execution-time code uses `loop_cnt`, the bus-freeing code uses `drive_sda`, and the stuck-bus state is now `I2C_BUS_STATE_SDA_LOW`. So this file is one of several call-site fixes. I still need to check the remaining files for any other uses of the old names.

I could add PascalCase alias properties to the .NET wrapper to keep old callers compiling. That would leave two spellings for every member and hide the naming mismatch with the native API, which the bindings now deliberately follow. Renaming at the call sites keeps one vocabulary. The edits are mechanical, and the logic stays put: same loop bounds, same `data_ptr` advance, same format strings, same `TICK_SIGNAL` scaling. The one semantic point is `Length` versus `Count`. `Count` on a list gives the same element count, so the `Min` bound and the full-length transmit loop don't move. I should confirm that `msg.data[i]` still yields a byte-typed value, so the `!=` against `expected_data` and the `{2:X2}` formatting behave as before.

A test should pin down a few things. `GetSignals` returns one `BusSignal` per level with the scaled time and matching SDA/SCL, and null when there are no levels. A receive check with data shorter than `expected_length` compares only the overlapping bytes. A single mismatched byte produces the expected message, with the right position and hex values for both the receive and transmit paths.